The title screen is moving to a single Quick Match entry that opens the three quick-match types (against the computer, two players, coach mode) instead of listing them outright. Menus and panels, such as the difficulty choice after team selection, should slide onto the screen, and any menu that is hidden should sit off the screen, out of the pointer's reach. The menu tests still click the old buttons straight away, so they would hit buttons the player cannot reach. They should walk the menus the way a player does, waiting for each panel to arrive.

The menu tests reach quick-match games by clicking PlayerVsAIBtn or PlayerVsPlayerBtn directly on the Title Screen. The VsPlayer constant is a single click line. In the team-selection tests, "click Pro SelectDifficulty2" and "click HallOfFame SelectDifficulty4" come after the team or opponent click, with no pause. That only works while those buttons are already on the screen from the start. Once the quick-match types sit behind QuickMatchBtn and the difficulty panel slides in after the choice, those clicks would probably land on something off the screen. The scripted click then either fails or does nothing, and the later assertions about loaded scenes and PlayerPrefs break.

Every path should follow the player's route. Before any quick-match type, I click QuickMatchBtn ShowQuickMatchTypes and wait 0.6. Before any difficulty click, I wait 0.8. For VsPlayer I keep the string form, joining its lines with newlines, so it still drops into Play.Run next to the other lines, the same way the two-player game constants elsewhere are built. I could call the screen's methods directly, as the old stats-table test did with SortOnField. I won't, because that skips the pointer. The point of the change is that hidden menus are unreachable, and only real clicks with real waits prove the panels have arrived. The wait lengths need to cover the slide timings, and I still need to check those against the menu code so the waits are not just barely long enough.

In the season test, the "show" after the team choice stays before the new wait. It must still capture "Instructions: SELECT YOUR DIFFICULTY", and the expected sequence of loaded scenes must not change, ending in Season Home. In the hover test, the wait goes after "click Team6 SetTeamChoice". That leaves the two "show" snapshots, and their SELECT YOUR TEAM and SELECT YOUR OPPONENT instructions, where they are.

The same edits are needed wherever other tests build a route into a game: the controller tests, the game constants, and the two-player helper. Coach mode also needs QuickMatchBtn first. The tests should pin down three things. The new route still reaches Team Selection with the right quick-match type stored. The difficulty choice still saves the right team, difficulty and season state. And once a menu is backed out of or hidden, its contents are off the screen.